Two problems in the Yeastar interface. First, every successful login attaches the server's receive, exception and connect handlers again. After a re-login each incoming event is forwarded more than once. Second, the background heartbeat thread dies on the first failed post, and no heartbeat is ever sent after that. Events should be handled exactly once no matter how many logins happen, and heartbeats should keep going after a transient failure.

In the login path, after SendHeartbeat(Token), the code subscribes Server_ReceiveEvent, Server_ExceptionEvent and Server_ConnectEvent to server with +=. Nothing unsubscribes them first. Each later login therefore adds another copy to each invocation list, and the existing comment already admits this duplicates forwarding. The simplest fix is to detach each handler with -= just before attaching it. Removing a delegate that isn't subscribed is a harmless no-op in C#, and method-group delegates to the same target compare equal, so this leaves exactly one subscription. A "subscribed" flag would also work but adds state that could drift from reality. Detach-then-attach is local and idempotent. The comment needs updating to match.

The heartbeat loop sleeps 1000 ms, calls CommMethod.PostJson, then sleeps 10 minutes. An exception from PostJson ends the loop and the thread, so heartbeats stop silently. I'll wrap only the post in a try/catch that swallows the failure, so the sleep and the next iteration still run. The response stays unused, as before. A test should check that repeated logins deliver one callback per event, and that a throwing post is followed by another attempt.